The style browser no longer builds. Its checks that decide whether an online style may be previewed, opened or edited still refer to the product-version enum as `RalteVelProVersionType`. The project now knows that enum only as `PhotoPosProVersionType`, so those lines fail to resolve and the whole project fails to compile. The browser should build against the current enum name and behave exactly as before: the same items open the upgrade dialog and the same actions go ahead. Until this is fixed, no build containing the browser can ship.

The style browser has four places that act on an online item, one whose path starts with "http" in any case. These are an early handler that would otherwise raise an event, the selection handler, `SolmeBexThumbMultiView1_ThumbDoubleClick`, and `TSBtnEditStyle_Click`. Each one repeats the same condition, which compares `relatedEXE_SoftwareVersionType` with a member of `RalteVelProVersionType`. When the condition holds, it shows `relatedEXE_FrmMsmUpgradeToPremium` and exits the sub. The only fault is the enum's type name. The value `Premium_Version`, the variables compared and the flow around the condition are all correct as they stand.

The cause is a rename done elsewhere. The project now calls the enum `PhotoPosProVersionType`, so the old qualifier no longer resolves. `SolmeBexFilesExplorer` and `FrmObjectsTreeBrowser` carry the same expression and need the same fix. The texture-pattern browser also refers to renamed types (`ShapeDrawStyle` in place of `VShapeType`, and `VObj_RenderState` without its old module qualifier), so this is probably one pass that brings several controls in line with the current type names. I still need to confirm that `Premium_Version` exists under that exact name in `PhotoPosProVersionType` and keeps the same value. If the member was renamed or renumbered as well, changing only the qualifier would compile but could change which branch runs.

I could add a project-level `Imports` alias, or keep a second enum under the old name that forwards to the new one. Either would leave the browser untouched. Both would keep a dead name alive and make it unclear which enum is the real one. Swapping the qualifier in place is smaller, easy to review, and matches what the sibling files need. I also want to leave each condition exactly as written, including its mix of `Not`, `Or` and `And` and the absence of inner parentheses in this file. Reshaping it is a separate decision about behaviour, and folding that into a rename would hide it.

The same condition appears four times in this file, character for character. Pulling it into one helper is tempting, and the explorer and tree browser repeat it too. I am still keeping this to the type name, so nothing but resolution changes and any later consolidation can be reviewed on its own merits. When I edit, I have to update all four copies. If one is missed, the build still fails, so the compiler will catch any slip.

There is little room for edge cases, because no logic moves. Local files still skip the check entirely. The upgrade dialog is still shown modally, and it is still followed by `Exit Sub` on the same line. I will search the whole solution for any remaining `RalteVelProVersionType` references, including designer files and modules I have not opened, because one leftover would keep the build broken.

The main test is a clean build of the solution. After that, I want a behavioural check that each of the four entry points in the style browser gives the same result before and after for the same item and settings. For an online premium-only item and for an online item that is not premium-only, selection, double-click and the edit button should each either show the upgrade dialog or go ahead, exactly as they did when the old name compiled. A local item should never show the dialog.